The SigIDpActiveX control's capture class is full of dead locals. Many methods declare a string `sFP` or `sRes` and sometimes fill it with a formatted message, but nothing ever reads it. A `readerIndex` counter is increased and never used. These leftovers produce compiler and analyzer warnings about unused variables. They make the methods look as if they log something when they don't, and they format strings for nothing on every call. I want that noise gone. Behaviour, return codes and the public COM-visible signatures must stay exactly the same, so callers notice nothing.

Most of the public entry points follow the same pattern. They declare `int nRes = 0` and `string sFP = string.Empty`, set `bInProgress`, check `bConnect`, and return `nRes`. This holds for GetFingerprintFile, ValidateFingerprintFile, CreateBmp, CreateJpg, CreateTif, the three low-res variants, and SetBmpString. In ValidateFingerprintFile, `sFP` gets a "file not exist" message next to `nRes = 3`. In GetBmpBufferBytes and GetBmpBufferBytesLowRes, it gets a length message after the copy. BitmapBufferWrite and BitmapBufferWriteLowRes each declare a block-local `sFP` with a formatted string. In each case the string is written and then dropped. The same goes for ConnectQuery. It keeps `sRes` for the reader description and for each resolution, and a `readerIndex` that it increments at the end of each loop pass. None of these values reaches a caller, a log or a return value.

Most likely these are traces left over from debug logging that was taken out. Either way, they now only trigger warnings and mislead readers. The fix is to delete the declarations and assignments outright.

One alternative is to wire them into a real logger. I'd rather not, because that adds new output and a new dependency, and it's a separate decision about what this control should log. Another is to silence the warnings with pragmas. That keeps the clutter, so I'm rejecting it too.

The main thing to verify is that removing an assignment removes no side effect. `string.Format` with these arguments has only one effect beyond building a string: in ConnectQuery it dereferences `reader.Description.Name` and `reader.Description.SerialNumber`. If `Description` were null, the current code would throw a NullReferenceException there. After the change it would fail later, or not at all. I think that's acceptable and probably never happens for an enumerated reader, but it's the one spot where behaviour could differ in theory. The other formats take `sFilePath`, `fpbytes.Length` or an int, so they have nothing to throw on. `nRes = 3` stays in place in ValidateFingerprintFile, and the open/dispose logic and the `bfound` resolution check in ConnectQuery stay untouched.

The same tidy-up covers some other files. Redundant casts go: `(object)bi` to ConvertFrom, `(Image)destImage` to Graphics.FromImage, and `(Stream)` on the MemoryStreams. That last one lets the now-unused `System.IO` using go from the extension form. In the verification class, the unused `temp` in the SendMessage case goes. The magic `GOODONE = 21474` becomes `PROBABILITY_ONE / 100000`. With `PROBABILITY_ONE` at 0x7fffffff, integer division gives 21474, so the threshold value does not change. It's worth confirming that by evaluating the constant rather than trusting the arithmetic in my head.

For tests, I'd pin the return codes. Each Create* and Get* method should give the same `nRes` as before, both disconnected and connected. ValidateFingerprintFile with a missing path should still return 3. The two buffer getters should still return the copied bytes, or an empty array when there is no capture. ConnectQuery should still find a reader that reports 500, 508 or 700 dpi. A clean build with no unused-variable warnings in this file is the other check. A quick comparison of the GOODONE threshold before and after would cover the constant.